Check texts can only refer to a check's first address, through %website%. A check that defines a second or third URL has no way to show those in its description, result or appendix text. Authors should be able to reference each of the three URLs by its own placeholder, and existing texts that use %website% must keep working. Separately, the speedtest's "what does this mean" button should get its label from the language strings, like the other speedtest controls.

ReplaceVariables builds a dictionary from placeholder names to fields of the check. %website% maps to c.Url1, but nothing maps to c.Url2 or c.Url3, even though the check carries both. So an author who writes %url2% in a text sees the literal placeholder. This matters more now that the appendix goes through ReplaceVariables before it is written to the result line. I will add %url1%, %url2% and %url3% beside %website% rather than rename it. That way old configurations keep resolving, and %website% and %url1% give the same value. I place the new entries next to %website% so that the URL entries stay together. When Url2 or Url3 is empty or null, the placeholder should probably turn into an empty string. I still need to check how ReplaceVariables treats a null value.

In the speedtest setup, ButtonSpeedtest.Content is set through gls("_Starten"), but ButtonSpeedtestWhat gets no text there. I will set it with gls("Was bedeutet das?") in the same spot, so it follows the chosen language. I need to confirm that key exists in the language string tables, or the lookup may fall back. A test should check three things: a description with %url2% and %url3% resolves to the configured URLs, %website% still equals Url1, and the button shows the translated label in a non-German language.